When the agent runs in DoPay mode ("DOPAYCOMM" or "DOPAYCOMM WITH RFP"), the payment terminal is never opened. The DoPay protocol has no request that opens the terminal, so every DoPay request reaches a terminal that was never connected, and payments through that interface cannot work. In DoPay mode the terminal should be ready, with the configured device type, by the time the agent accepts DoPay clients. XMLCOMM mode should behave as it does today. The agent also has to build against the terminal classes and comm type names as they are now organised.

The start routine picks a listener from m_CommType, compared in upper case. For "DOPAYCOMM" and "DOPAYCOMM WITH RFP" it sets Lumo.TerminalDeviceType from m_DeviceType with Enum.Parse, ignoring case, inside a try block. It then calls Comm.StartListen on m_ServerPortDoPay. XMLCOMM and any unrecognised type call StartListen on m_ServerPort. Nothing on the DoPay path opens the terminal connection. An XML client can probably send a request that opens the terminal. DoPay has no such request, so the terminal stays closed for the whole session.

I'll fix this by calling Lumo.OpenConnection in the DoPay branch. It goes after the device type is parsed, so the connection is opened for the configured terminal, and before StartListen, so no client can connect to a closed terminal. The call sits inside the existing try. If opening fails, StartListen is not reached and the existing catch handles the exception. I won't describe that handler further here. I could open the terminal in every mode, but XMLCOMM clients probably open it themselves. Opening it early there could clash with their own open request, so the call stays in the DoPay branch only. Opening lazily inside the DoPay comm code on the first request is another option. That would put terminal lifetime inside the protocol handler, though, while this routine already owns the device type setup. I'll add a short comment saying why DoPay differs.

The other edits come from the reorganisation. EMVLumo now lives in the fi.zenleren.EMVLumoEvents namespace, so this file needs a using for it. Otherwise EMVLumo.TerminalDeviceTypes and the Lumo type no longer resolve. The CommAPIType members are now written XMLComm and DoPayComm instead of XMLCOMM and DOPAYCOMM. I still need to check that the enum's definition matches those names and that no other caller uses the old ones. While I'm in the autostart code, I'll drop the redundant "this." on the two m_Storage.SaveSettingString calls. That changes nothing in behaviour.

Edge cases: both DoPay spellings share the branch, so both get the open. An m_DeviceType that Enum.Parse rejects throws before OpenConnection runs, so the terminal isn't opened with the wrong type. I should also check what OpenConnection does if a connection is already open, in case start runs twice without a close in between.

A test should check the following. In DoPay mode, the connection is opened before StartListen, with the parsed device type. A failed open means no DoPay listener is started. XMLCOMM and unknown comm types still listen on m_ServerPort without opening the terminal at start.